In the sales dashboard's salesperson-tracking grid, grouping comes out wrong in both the synthetic view and the second view. The grid is meant to group by two levels in one and three in the other, with the pricing column (colCodPrecificacao) taking its intended level. Right now the group levels don't line up with the intended columns, or the pricing column isn't grouped as expected. Users see a confusing hierarchy and misleading group totals.

In both branches the code sets dgvAcompanhamentoVendedor.GroupCount first (to 2 and then to 3) and only afterwards calls SortInfo.AddRange to append the colCodPrecificacao sort entry. The nearby comment explains the behavior: AddRange appends to the sort entries already on the view, skips a column that is already present, and the order of entries decides which column becomes which group level. So GroupCount is applied against whatever sort list exists at that moment. The pricing column isn't in it yet, so the wrong columns are probably promoted to group levels, or the count is resolved before the new entry exists. The simplest fix is to set GroupCount after the AddRange in both places, so it counts over the final sort list.

I could clear SortInfo and rebuild it explicitly. That would make the order fully deterministic, but it changes more than needed and could drop sort entries set in the designer that the grid depends on. Reordering keeps the present setup. One edge case is colCodPrecificacao already being in SortInfo from an earlier run. AddRange then skips it, and it keeps its existing position. That is worth checking when switching between views. The GroupSummary clearing and adding stays as it is. A test should load each view and check that the grouped columns and their order match what is intended, including after toggling views.